Monster projectiles need a few more behaviours for new shooter setups. A projectile should be able to take a side from whoever fires it, and a shooter that belongs to neither side should produce shots that hit anyone. A shot should pass through the collider of the one who fired it. Some attacks should only fly a limited distance before vanishing with their normal destroy effect. Straight-flying shots should be able to keep turning toward a locked target. Without these, allied or neutral shooters hit the wrong things and shots fly endlessly.

Today the projectile's side comes from isAlly, and isConfuse (set by SetIsConfuse) makes it hit anyone. OnTriggerEnter only bails out when m_go is null, and then for skill projectiles it skips the collider of the monster that fired them. Nothing limits how far a shot travels apart from its lifeTime self-destruct, and a Normal shot never re-aims after launch. I want a setter that takes the side plus a free-side flag. A free-side shooter reuses isConfuse rather than a new hit mode, because confusion already means "hits everyone". Passing false for the flag leaves isConfuse as it is, so a confused shot stays confused. MonsterDamageable gets a matching SetIsAlly so the damage side can be set in the same way.

For the shooter's own collider I add a general field that is checked early in OnTriggerEnter, ahead of the existing skill-projectile check, so any shooter can pass its collider. Range and homing go in LateUpdate. That way they act after whatever moved the shot this frame, and both stop while GHGlobal.TimeScale is 0. The launch point is taken on the first LateUpdate with a positive range, not at spawn. Going beyond the range calls InstantiateDestroyEffect, then Destroy, the same path a hit takes. Homing only applies to MoveType.Normal and flattens the target's y so the shot stays level. If the target dies, Unity's null check ends the homing. The range field is spelled maxDixtance. The reason for the spelling is unclear, but callers have to use that name.

Tests should check that a ranged shot dies just past its range, that it never triggers on the ignored collider, and that a free-side shot damages both sides.